The battle command menu's movement state is tracked the wrong way round. When a character commits to attack, defend, escape or auto, the menu is marked one way, and when the player cancels back to command selection it is marked the other. Whatever reads this state therefore treats "leaving the menu" and "returning to the menu" backwards. The wanted behaviour is that committing a command marks the menu as moving away, and returning to command selection marks it as resting in place. This should hold in every path, including cancelling out of target selection or out of the escape confirmation.

Right now `btl_menu_move_set_flg` is set to true whenever the battle returns to command selection. That covers the phase setup that puts `btl_pha` at 2, the cancel out of target selection that pops `ret_btl_pha` or falls back to 2, and the cancel path that plays `KEY_DIR_9` and resets `btl_pha` to 2. The flag is set to false in each branch that leaves the menu: attack before entering phase 7, defend before `def_action_set`, the escape confirmation before switching to `KEY_DIR_MOVE`, and auto before `btl_auto_act_set`. So the flag currently reads as "the menu is in place" rather than "the menu should move".

The problem is that the code that acts on this flag wants the opposite meaning. Whatever drives the menu slide should be told to move when a command is committed, and to stop when the player comes back. Because every writer in this file uses the same inverted convention, the cleanest fix is to flip every assignment here: true when a command is taken, false when control returns to phase 2. Negating the test at the reading site instead would keep this file consistent but leave the name misleading. The code that reads the flag still needs a look to confirm it matches the corrected meaning, and it probably needs a matching adjustment. A partial flip would be worse than either option, so I have to catch every assignment. That includes the initial setup where `selBtlBk` and `tap_key_select` are reset, because that one is easy to miss.

On edge cases, the cancel from target selection can land on a phase popped from `ret_btl_pha` instead of 2, but it still counts as returning to the menu, so it should get false. The speed-key branch does not assign the flag here, and it should stay untouched.

A test should go through each command (attack, defend, escape, auto) and check that the flag is true afterward. It should also check that the flag is false after the initial phase setup, after cancelling target selection by both the stack path and the fallback path, and after the `KEY_DIR_9` cancel.